When request logging is turned on, the user login call writes the full incoming request to the log, including the user's password in plain text. The same happens when login fails with an exception, even with logging off. Login requests should still be logged on both paths, but without the password, and login itself must keep working exactly as before.

Today UserLogin, when IsLog is "true", passes data and data.ToJson() to WcfValidate.GetRequestJson before anything else runs. The catch block does the same, with result.msg added, and it does this whatever IsLog says. FactoryUserEntity carries userPassword, so both the serialized JSON and the object handed to the logger hold the password. I can't just drop the field for good, because WcfValidate.ValidateKey(data) and the login logic after it still need the real value.

So I clear userPassword to null right before each logging call and put it back in a finally block. That way the value comes back even if GetRequestJson throws. Clearing the field covers both the JSON string and the object argument in one step. I'm not changing GetRequestJson itself, because other service methods probably share it and it has no idea which fields are sensitive. Cloning the entity would need a copy method that may not exist. I still need to check whether GetRequestJson keeps a reference to data and reads it later, for example asynchronously, since restoring the field would then put the password back into the log. Tests should confirm that log output has no password on both the normal path and the exception path, and that a correct password still logs in afterwards.